When a selection covers parts of two paragraphs, updating its hyphenation rewrites the whole of both paragraphs, not just the selected text. Only the selected text should change, so text before and after the selection in those paragraphs stays as it was.

The update walks `Range.Paragraphs` and takes each paragraph's `Range`. Word hands back the full paragraph even when the selection starts or ends inside it. So for a range that begins mid-way through the first paragraph and ends mid-way through the second, the loop processes text outside the selection. The offsets into the hyphenated text also probably go wrong, because the paragraph range begins before `Range.Start`. The simplest fix is to clamp each paragraph range to the selection with `SetRange`, using the larger of the two starts and the smaller of the two ends, before any word processing. That is cheaper and clearer than filtering words one by one later. The progress arithmetic, which already counts from `Range`, can stay as it is.

A test should pin down this case. It uses a German document of two paragraphs and a range from 14 to 48, which spans "mit Silbentrennung.\rZweiter Absatz". It updates that range with soft hyphens. Then it checks that the document text has optional hyphens (\u001F) only inside the selected span, while "Erster Absatz " and " mit Textfluss." stay unchanged.